The example runner supports only the "Start" job, which loads the plug-in and prints the config state. There is no way to watch the Smoke Vanish special attack run. I want a job that builds a small scene with a player holding a knife and a couple of creatures. It should press the special key and print which creature each monster targets before the attack, just after it, a few seconds later and once the duration has passed, along with the remaining cooldown. The job should take an optional "mistake" argument that uses a low knife skill. This lets the behaviour be checked by running it and by tests.

Right now Main reads a job name from the first argument, always calls World.Load(), and switches on the name. "Start" prints whether the config file was written and the QuadSlash cooldown value, and anything else prints "unknown job". World only knows how to reset the host, point Paths.ConfigPath at a config directory and attach the Plugin to a "BepInEx_Manager" GameObject. That is enough to prove the plug-in loads, but nothing exercises an attack. There is no player, no scene singletons and no creatures, so the Smoke Vanish behaviour (monsters losing their target for a while) cannot be observed.

I'll keep World as the one place that knows how to assemble the game, and give it two builders. A static Weapon creates an item with its drop prefab, a mesh child and an icon, and registers it in ObjectDB when one exists. Build adds the scene singletons: ZNet, ZNetScene, ObjectDB if missing, Minimap, MessageHud, Hud and GameCamera, plus an inactive fx_Adrenaline1 prefab. It then creates a player holding the weapon at a chosen skill level and places creatures in a row at a given distance facing the player. The player and creature lists become public fields so tests can assert on them directly, not just read printed text. The alternative the code hints at, putting all setup inline in Main's switch, would make every later job duplicate it and give tests nothing to reuse.

Because the new job calls World.Load() itself, the shared call at the top of Main has to move into the "Start" case. Otherwise Load would run twice, and since it calls Host.Reset() each time that is at best wasted work and at worst a confusing leftover plug-in object. The job logic goes in a separate Jobs class whose SmokeVanish returns the World, so the runner and tests can drive it the same way. The second argument "mistake" selects a skill level of 10 instead of 30. That shows the under-skilled path without a separate job name.

Pressing the key needs care: Input.SetKey for Plugin.SpecialKey.Value, one Host.Step, release, and another step, so the plug-in sees the key as pressed down on exactly one frame. The job runs a second first so the monsters have time to acquire the player as target. It then prints targets before the press, after it, after 5 seconds, and after SvDuration. The cooldown is printed through a small delegate matching SmokeVanishCooldown.CollectEntry's out-parameter shape, so PrintCooldown stays generic for later attacks. I'm also adding PrintHealth now since damage-based jobs will want it.

Edge cases: PrintTargets must handle a null target and print "none" instead of throwing. Build must not add the weapon prefab twice if Weapon already registered it. Creature positions are centred around x = 0 so the count can vary.

Tests should pin down three things. Both monsters target the player after the warm-up second. Both targets are null just before SvDuration ends, and the cooldown entry has a 120-second duration. Targets return to the player once the duration passes. A second test should cover a hit on the player. A hit right after the press stays inside the grace period and the creature keeps no target, while a hit a second later ends the effect and the creature targets the player again.